When the data portal refuses an upstream post during a manual or scheduled sync, nothing is recorded. No failed-job entry appears, and the sync is still marked as successful and sent to the portal. Any other error inside a batch is also swallowed without a trace. Failures should leave a failed-job record that includes the status code, and the sync should be flagged as failed and not sent. Batch errors should be logged, and the pause between batches should work for every batch. Without this, operators believe data reached the portal when it did not.

Today each full batch goes through HandleSyncDataGeneric with a DataTable as the payload. On a non-success status, that method builds a FailedJob whose message reads the SyncID through a dynamic cast on the payload. A DataTable has no SyncID member, so that binding probably throws before InsertFailedJob runs. The exception then reaches the batch loop's catch, which discards it and continues. The net effect is no failed-job row and no log entry. Even if the insert had gone through, the method then flags the table with SyncFlag.SyncSuccess and SyncFlag.SentToDataPortal. That is the opposite of what happened.

I'll take the SyncID with an `as IDictionary<string, object>` cast. A DataTable gives null, so the message still formats and the row gets written. A dictionary-shaped payload, which SyncTable probably sends, still supplies its ID. One caveat: that indexer throws if a dictionary payload lacks the key. Whether that can happen depends on SyncTable's payload and still needs a look. After inserting the row, I'll flag SyncState.Failed and SyncFlag.FailedToSendToDataPortal. Both are passed as ints through the same FlagSyncDataAsync call. I should confirm their numeric values don't collide with other meanings in that column.

The pause after each batch indexes waitingTime by j - 1. From how it is used, waitingTime probably holds a single value, so any batch beyond the first indexes past the end. That throw is also caught silently. So the batch itself is sent, but the pause is skipped, and the swallowing catch hides it. I'll always use waitingTime[0]. I'm not adding a per-batch schedule because nothing suggests one was ever configured.

The catch should stop hiding errors. It will log through _logger, with a null guard because the logger may be absent in some runs. It will flag the table Failed, the same way a failed job is flagged. Then it continues so the next batch is still sent. Aborting the whole run would lose the batches that would have succeeded. With both fixes, an upstream refusal now records its FailedJob inside HandleSyncDataGeneric instead of dying in the catch. The catch is left for real faults such as serialization or database errors.

The doc comment on HandleSyncDataGeneric also needs updating. It should no longer claim the payload must expose SyncID through dynamic. It should say the failure path flags Failed and FailedToSendToDataPortal.

A test should make the portal answer 500 on /upstream and trigger a manual run from the Upstream form. It should wait until failed jobs of type DataSyncing exist. It should then assert that the stored Exception text contains "status code: InternalServerError". The stubbed status file must be removed in a finally block so later tests get normal responses.